The test helpers that snapshot a position's 256 board bytes do the same job in two ways: the game's board goes through the row/column accessor, and the freshly initialised board is copied byte by byte. The copy loop is also written twice. Both snapshots should come from one place, so board comparisons cannot drift apart.

Right now Board() fills its 256-byte array by calling At(pos % 16, pos / 16). At reads the game's position at row * 16 + col, so this works out to the same flat offset. StartBoard() calls Module1.gi on a local Position and then has its own loop reading *((byte*)&p + pos). The two loops agree only because the index arithmetic happens to line up, and the copying code appears twice. I'll move the byte copy into one helper that takes a Position and reads its first 256 bytes. Board() then passes Module1.dq to it and StartBoard() passes its initialised local.

Passing the Position by value means the helper reads a copy. That is fine because it only reads, and taking the address of the parameter works in the unsafe context the class already uses. At stays in place for tests that index by square. The tests to keep an eye on are the ones comparing the game's board with the start board. They should give the same results as before, since both sides now copy bytes at offsets 0 to 255.